In the method that extracts file names or DocumentInfo entries from a drag/drop data object, the WPF branch uses a local named `dataObject2`. The name says nothing about what it holds, and it makes the method harder to read next to the earlier branch. Rename it to a descriptive name so the WPF path is obvious to readers. Behaviour must stay exactly the same.

The method checks `dataObj` with an `as` cast to `System.Windows.IDataObject`. If that cast works, it first looks for `string[]` or `System.Windows.DataFormats.FileDrop`. It takes `string[]` data and falls back to `DataFormats.FileDrop` if that comes back null. Otherwise it looks for `DocumentInfo[]`. It returns whatever it found, or an empty enumerable. The local that holds the cast result is called `dataObject2`. The numeric suffix only says it is a second data object, probably next to the earlier branch that returns just above. It does not say that this is the WPF interface. I'm renaming it to `wpfDataObject` so the name states which interface it is. That way a reader doesn't have to look back at the cast.

This is a pure rename within one block, so every use inside the branch has to change together: the null check, the three `GetDataPresent` calls and the three `GetData` calls. The name must not clash with other locals in the method, which still needs a quick look. The logic, the format checks and the order of the fallbacks stay the same. Tests should confirm that a WPF data object carrying file names, FileDrop data, or DocumentInfo arrays gives the same result as before.